Paging to a locked plane on the planes page makes it the current cannon skin, and nothing undoes that when the game quits, so the next launch may show a plane the player doesn't own. The home view's buttons also need to keep working after the upgrade view closes.

On the planes page, tapping NextBtn moves CurrentCannonSkinID forward to the plane being shown. In the case I care about it goes from 218 to 219, and 219 is locked. That is fine while the player is browsing. The problem is that the value seems to stay set when the player quits from that page, so a restart would probably bring up model 219 on the home view. What I want is for the shown plane to remain the current one while the page is open, but for an EngineHost.Quit to put back the last plane the player really had, 218. Where that reset should live in the production code still needs a look.

The new test should pin down three things: the skin ID is 219 right after NextBtn, it is 218 right after the quit, and after a restart the home view shows "CNBGunCarriageModel218(Clone)". I also want to extend the existing upgrade-view test. Once CNBPlaneUpgradeView is gone, CNBHomeView should be findable, and clicking MapBtn should open PNBMapView. That way the test proves the home view is still live, not just that the overlay has closed.